The UID field on the TCP/IP server configuration panel does not accept 0; its lower bound is 1. Some Modbus TCP devices need unit ID 0 to be addressed, so users cannot configure them. The field should allow the whole 0..255 range.

Today numericUpDownUID has a Minimum of 1. When the panel loads and _channel.TcpIpServerReference.SelectedUID is non-negative, that value is assigned to numericUpDownUID.Value. The comment beside that assignment says values outside 1..255 make the Value setter throw. So a stored UID of 0 would throw on load, and the user cannot enter 0 either. Unit ID 0 is a legitimate choice for some gateways and devices, so the lower bound is simply too tight. The fix is to set Minimum to 0 in the designer initialization and correct the comment to 0..255. Negative SelectedUID still keeps the default 255.

I prefer this to mapping 0 onto some sentinel, because the control should just accept the real value. Other code probably treats SelectedUID as 0..255 already, but validation, save paths and any code that assumes the UID is at least 1 still need a look. A test should check that loading a channel with SelectedUID 0 sets Value to 0 without throwing, and that 255 and negative values behave as before.